The conversion from the native item DTO to the view model reads its string fields at the wrong width. The DTO keeps each string and amount pointer in a 4-byte slot at offsets 0, 4, 8 and up to 84, but the reads take a full native pointer. When a pointer is wider than the slot, one read spans two neighbouring fields, and item names, account names, amounts, company variables and the post URL come out corrupted. Each field should be read at exactly the slot width so it matches the layout the rest of the interop code writes.

Right now every string-like field of the DTO is fetched as *(char**)((byte*)dto + offset) and handed to BSTR_To_String or BSTR_To_Decimal. That covers ItemParentName at 0, Name at 4, Desc at 8, UOMAbbrv at 16, the four account refs, the vendor name, the purchase description, the cost and quantity strings from 48 to 72, the two ACE variables at 80 and 84, and PostURL at 76. The offsets step by four, and two one-byte flags sit at 12 and 13, so the struct is built for 4-byte pointers. Dereferencing as char** reads however wide char* is in the running process. That is only correct by luck, when the pointer width happens to match the slot width.

The cause is that the read width is tied to the pointer type and not to the layout. With wider pointers, the read at 40 would also pull in the vendor-name slot at 44, and the read at 8 would take in the flag bytes at 12 and 13. The resulting address is garbage, so BSTR_To_String or BSTR_To_Decimal would read from memory that is not a string. The rest of the interop code already treats these slots as 4 bytes. The handle writer in LoadRecommendations, for example, is moving to storing a wrapper pointer with *(int*)((byte*)item + 4) = (int)..., so it writes a 32-bit value into a 4-byte slot. The reads here should use the same convention.

My plan is to read each slot as *(int*) and cast the result to char*. In a process with 4-byte pointers this yields the same values as today, so behaviour there is unchanged. The read can no longer spill into the next field. I considered defining a struct with char* members to describe the DTO instead. That would tie the layout to pointer size again, which is the problem I am fixing. Changing every offset would also misdescribe the native side. Keeping the explicit offsets and fixing only the width is the smallest change that matches the layout. One limit remains: casting a 32-bit value back to a pointer is only meaningful if the native side really uses 4-byte pointers. The target platform still needs a look rather than being assumed.

The edge cases mostly stay as they are. A zero slot becomes a null char*, exactly as before, so whatever BSTR_To_String and BSTR_To_Decimal do with null is unchanged. The amount fields are still marked Specified even when the source string is empty, as the existing comment says. The byte flags at 12 and 13 are already read as single bytes and need no change. The dataSharing branch in the caller still sets PostURL unconditionally and only calls EasySaverDTO_To_ViewModel when the flag is non-zero. That branch keeps working without changes.

Other places that read or write these DTOs, or similar interop records, should be checked for the same char** pattern so the whole module agrees on 4-byte slots. The recommendation wrapper change already points in that direction. I will grep for *(char**) and (jc*) style casts over packed offsets.

A test should build a buffer with the 88-byte layout and put distinct BSTRs in adjacent slots, especially the pairs 36/40/44 and 8 followed by the flag bytes. It should then check that each view-model property gets its own string: AccountName for each ref, VendorName, Desc, PostURL, and the Company.Industry and Application.LicenseNumber values. It should also cover a zero slot, confirming the result matches the current null handling, and an empty amount string, confirming the amount is still marked Specified.